The track-point code in webBoreas is hard to read because of its cryptic local and parameter names. The TrackPoint constructor takes flags called `c` and `s`, so a call site gives no hint which boolean is the caravan flag and which is the stern flag. The loop that builds points from the GeoJSON features names a feature's properties `points`. The equal-period resampling routine builds its output in a list called `rrr`. Rename these to names that say what they hold. Behaviour must not change in any way.

The TrackPoint constructor takes nine arguments. Two adjacent booleans, `c` and `s`, are assigned to `inCaravan` and `Stern`. Every call site passes them positionally: the GeoJSON loop passes `properties.Status != -1` and `properties.Backward == 1`, and the resampling code passes `curPoint.inCaravan, curPoint.Stern` or the `lastSource` equivalents. With single-letter names, IntelliSense and anyone reading the constructor get no help in telling them apart. Swapping them would compile silently. I'm naming them `caravan` and `stern`. These names can't collide with the fields `inCaravan` and `Stern`, because C# is case-sensitive and `stern` differs from `Stern`. The assignments therefore need no `this.` qualifier.

In the loop that converts `rr.features` into TrackPoints, the variable holding `rr.features[i].properties` is called `points`, but its type is `Geojson.Properties2`. It is one feature's property bag, not a collection of points. That misleads anyone reading `points.Period` or `points.Velocity`. Calling it `properties` matches both its type and the member it is read from.

In `CalcEqualPeriodPoints`, the output list is `rrr`. It is created empty, seeded with a copy of the first source point, and appended to whenever accumulated time reaches `crDt`. Its last element's Velocity is back-filled as `tPath / tDt`. The method reads `Last()` again at the end to decide whether a final point to `lastSource` is needed, and then returns the list. Calling it `result` makes it clear this is what the method returns, and sets it apart from `source`, which is cleared before returning.

I considered going further: named arguments at the call sites, or replacing the two booleans with an enum. Either would guard better against swapped flags. But the constructor is probably called from other files too, and changing its shape would ripple beyond this file. Renaming the parameters alone keeps every positional call valid. The one thing to check is whether any caller already uses named arguments such as `c:` or `s:`. Those would stop compiling, so I'll search the project for them. Other names like `gc1`, `gc3`, `gcv`, `crDt` and `tDt` are also terse. I'll leave them for now to keep this change small and focused on the names most likely to mislead.

This is purely local renaming. The arithmetic, the `Status != -1` and `Backward == 1` conditions, the float casts, the `AddHours` date stepping, and the order of list operations must all stay exactly as they are. The `rcs` and `rcib` parameters keep their names, and they are still not assigned in the constructor. That is unrelated to this rename, and I'm not touching it here.

For verification, a build confirms every reference was renamed. A regression test should feed a small fixed route through `CreateTempTrack` and `CalcEqualPeriodPoints` and check the results. It should compare the count, dates, coordinates, velocities and the `inCaravan` and `Stern` flags against values captured before the rename. In particular, a point with `Status` -1 should still get `inCaravan` false, and `Backward` 1 should still give `Stern` true.